The DTM lifecycle now has explicit states, and the offline working state is Running. The rule for the custom configuration interfaces does not follow that yet. Device and instance custom configuration should be open only while the DTM runs offline, and only until some other signal is executed there. The check that closes this window still refers to the old offline state. In the new lifecycle it no longer matches, so access would never be closed as intended.

Today OnTransitionExecuted clears CustomConfigurationAllowed when an allowed transition starts from DtmState.OFFLINE. It does not do this for the two custom-configuration Get signals, the internal AsyncCallbackFromCommonComponent signal, or members of IDeviceCustomConfiguration and IInstanceCustomConfiguration. The state machine's Configure now builds the lifecycle Created → Initialized → Configuring → Running, with CommunicationAllowed reached from Running. It allows the custom-configuration Get signals and interface members only in Running, guarded by IsCustomConfigurationAllowed and CanAccessCustomConfiguration. So the source state to test is Running. I only swap that one comparison and leave the other exclusions as they are. I could also test for CommunicationAllowed, but the custom-configuration signals are not configured there, so the flag's value doesn't matter in that state.

Edge cases: EnableCommunication leaves Running, so it has Running as its source state and is allowed. That means it clears the flag, which fits "until another signal is executed." Declined signals have Allowed false, so they must not close the window. The handler is wired as OnBeginTransition, so the flag drops as the other signal starts. The Signals.Extensions using no longer seems needed; IsMemberOf probably resolves from another namespace now, and I still need to check that it compiles. A test should pin down several things. After LoadData, in Running, the Get calls and interface members succeed and leave access open. After an ordinary signal runs in Running, the Get calls are declined. A declined signal does not close access.